The change-tracking data reader does not report some port types when their value changes. A histogram written to the device, for example, never comes back from a multi-port read request. Every requested port type should be handed on once when it changes, and not again until it changes again.

The merge step in the multiple-data reader goes through the received dictionaries one type at a time. When the stored entry is missing, or its `changed` count is lower than the received one, it copies the value into `dataStruct` and records the new count in `dataRequest`. That loop exists for types up to `PatternSortModels`. After that point the remaining kinds, such as `PatternModels`, `PatternModelLists`, `PolylineLists`, `Calibrations`, the OCR sets, and probably histograms further down, have no loop at all. Their updates are dropped and their write counts never advance.

I'll add the same loop for each missing collection rather than write one shared generic helper. The existing code is written per type, so following that pattern keeps it uniform and easy to check field by field. I still need to confirm that every collection in the request structure is covered. The test writes a histogram, asks for it through `VisionMultipleDataWithWriteCount`, and checks two things: the first call returns exactly that one port, and the second call returns an empty `Histograms1`.